The test harness can only give each test an empty PlayerPrefs file, so no test can start the game as a returning player with saved coins, plays or unlocked levels. Starting the game twice in one test run also carries over the game's static singletons and event subscriptions from the earlier session. The result is that tests cannot check start-up behaviour, such as a first play going straight into level one while a later start opens the menu. Tests need to start the game cleanly from chosen saved prefs, run commands against it, read the screen and find components.

Right now TempPrefs is a sealed class. It builds a temp file path, points PLAYER_PREFS at it and resets EngineHost, but it never writes the file. Every test therefore starts with no prefs, and nothing can subclass it. To cover start-up paths I want TempPrefs to take lines in the "int\tkey\tvalue" form and write them to the file before the reset. I also want a Saved property that reads the file back. Dispose becomes virtual and the class is no longer sealed, so I can build on it instead of copying it.

The harder part is process-like isolation. EngineHost.Reset clears the engine, but the game's own statics outlive it. Singletons like GameManager.Instance, GUIManager.Instance and Player.Instance would still point at destroyed objects, and static events would keep old handlers. A second session in the same run would then act as though it were already started. I could null each known singleton by hand, but that list would rot. So I reflect over the game assembly, skipping generic type definitions. I clear every writable static field, meaning not const and not readonly, whose type is a Delegate or a UnityEngine.Object. Static data of other types is left alone. After that the session calls GameRunner.Start and keeps its output.

The session also gets thin helpers: Run concatenates GameRunner.Run output, Screen wraps GameRunner.Screen, and Find<T> looks up a component, optionally by object name. The test should pin down two things in one run. A fresh session lands on the Game panel at level 1. A second session with saved play, coin and unlock values opens the Menu and loads those values, which shows that clearing the statics actually isolates the sessions.